Unknown keys in an [[agent]] block of the agent rules file are no longer rejected. They are quietly read as a rule for some field, when they should be refused with a line-numbered error. Misspelled keys must not silently become rules.

Both the rule-value check and the key check look up the key with FirstOrDefault over FieldCategories.Ruled. They rely on the fallback value, default(FieldCategory), to mean "no match", and then compare against FieldCategory.Empty. The enum's zero value now appears to be Username rather than Empty. If so, a miss yields Username, the Empty test never fires, and an unknown key passes as if it named a real field. The fix is to compare against the value the lookup actually falls back to, which is Username, in both places. That keeps the existing "is not a rule qualelia reads" and "is not a key qualelia reads in [[agent]]" errors working.

This only holds if Username is never itself in Ruled. Otherwise a genuine username key would be rejected, so I need to confirm that. A lookup that reports a miss explicitly would not depend on enum order. That is sturdier, but it means reshaping both call sites, so I keep to the sentinel here. The comment above the first check still names Empty, so it needs a look.

Tests should cover three cases. A misspelled key fails with its line number. A valid key with a non-word value fails. Every key in Ruled still parses.